This task file no longer compiles against the current shared libraries. EFCustomTask is now consumed as a static type rather than a namespace, and several imported namespaces are stale. The file should build cleanly again against the updated dependencies, so the conversion tool keeps building.

The file imports Miberia.Common.Tasks.EFCustomTask as a namespace, along with Miberia.Common.MEF, SnowflakeSpark.DependencyInjection and Snowflake.SnowConvert.Python.SymbolTable.EnclosureSymbolTable. In the library version we now target, EFCustomTask is used as a type whose nested members the tasks rely on, probably including the custom task base. A plain using directive can't import a type's members, so it has to become "using static". Sibling task files in the project are getting the same treatment.

The other three imports look stale. I believe nothing in this file still needs MEF, the DI namespace or the enclosure symbol table, and keeping them would break the build if those namespaces no longer resolve. I'd rather drop them than add aliases. Before deleting, I still need to check that no identifier here resolves through them.

The rest of the imports stay as they are, including progress, contracts, reports and utils. There's no behavior to test. The check is that the project compiles and that the existing task tests still pass.